If the back-end does not answer when a session first asks for its database token, the session stays broken. Every later web-API call fails until the user starts a new session. A failed token request should leave no token behind, so the next client tries again.

Right now DBInfoRequest.Send catches every exception and returns ex.Message as though it were the response body. The DBWebApiClient constructor takes whatever string comes back from the Token request and stores it in VarSession.TokenDB. On a refused connection or a timeout, that means an error message gets saved as the token. After that, string.IsNullOrEmpty no longer sees an empty token, so nothing asks for a new one, and every later call sends garbage as the token. The notification client has the same problem with VarSession.TokenNotificacion.

I could make the constructor check whether the returned text looks like an error. That is guesswork. The cleaner fix is to have Send rethrow, so that only a real body comes back from it. Both constructors then wrap the call in a try block and store nothing when it throws. Because Send now throws, any other caller of Send that counted on getting ex.Message back as a string probably needs a look.

The error-response parsing also has to change. Today only numeric statuses are mapped, and a name like InternalServerError fails int.TryParse and rethrows. I should parse the name as well, and guard parteErrores[2], which may be missing. The 500 log line should print the response content read as a string rather than calling ToString on the Content object.

The test should point the static url field at a port where nothing answers and construct one client. Then it restores the url and checks that a second client gets a valid token and can call GetFirmanteDocumentoId.